Painting a layer mask with the brush or eraser leaves gaps when the pointer moves quickly. Each mouse event only stamps a round dab under the pointer, so a fast drag produces a row of separate dots instead of one continuous stroke, and the mask ends up with holes between them. Brush and eraser strokes should be solid and unbroken however fast the mouse moves, with the same round ends and width as a single dab. The region reported as changed must still cover everything painted, so the preview and later processing pick up the whole stroke.

At present PerformMaskDraw converts the pointer position into picture coordinates using the view offset and zoom stored in the scene. It then fills one ellipse of diameter 2·radius+1 in white for the brush or black for the eraser, and builds the dirty area as a square around that single point, clipped to the mask bounds. Nothing ties one event to the next. Mouse moves arrive at intervals, so the distance between samples can exceed the brush diameter, and that is where the gaps come from.

My plan is to remember the last painted point and join it to the current one. I'll keep a Point field holding the previous picture-space position. When a stroke has already painted, I'll draw a line from that point to the new one with a pen of width 2·radius+1 and round caps, and still fill the disc at the current point, so a single click looks exactly as it does now. I could also stamp interpolated dabs along the segment, which the current ellipse code invites, but that needs a spacing rule and many fills per event. One DrawLine with round caps gives the same shape in a single call. The dirty area becomes the bounding box of both points grown by the radius and clipped as before, which covers the whole capsule.

To tell a stroke's first event from later ones I'll reuse m_bDrawMaskChangesApplied. It probably means that painting has already happened in the current stroke. I still need to check where it is set and cleared, probably in the mouse-down and mouse-up handlers, so that a new stroke never connects to where the previous one ended. On the first event the start point equals the current point, so no line is drawn. I'll update the stored point before the early return for an empty area. That way, when the pointer goes outside the picture and comes back, the segment is drawn from its real last position, and GDI clips it to the bitmap. Changes in other files may be needed to reset this state.

Tests should cover several things. A fast drag across the mask must leave no unpainted pixels along its path. A single click must still produce one disc. The eraser must paint black. MaskDirtyRect must contain every pixel the stroke changed, including both end caps. A new stroke must not be joined to the end of the last one.